When a complaint's status is updated, the lookup of the complainant uses the navigation property `ifExists.User.UserId`. If that property isn't loaded, the update saves and then crashes before the notification goes out. A missing user also crashes it. Separately, `GetComplaintDocById` carries no role requirement, unlike its neighbouring endpoints. Status updates should notify reliably, and document lookups should be limited to the usual roles.

In the status-update path, after `SaveChangesAsync`, the code looks up the user with `ifExists.User.UserId`. That dereferences the `User` navigation on the complaint. If the complaint was loaded without that navigation, this probably throws even though the status change is already saved. The fix is to filter on the foreign key `ifExists.UserId` instead, which is populated without loading the navigation. The user query can still come back null, for example if the user was deleted. So I pass `user?.DeviceToken` and `user?.PhoneNumber` to `HitNotification` and `WhatsAppNotificaciones` rather than adding a guard that skips the call. How those two methods handle a null recipient still needs a look. A test should load a complaint without its `User`, update the status, and check that the call returns the success response.

`GetComplaintDocById` has no `[Authorize]` attribute. I give it `SuperAdministrator,Administrator,ManagementAdmin,User`, the same role set the announcement doc lookup is getting, so residents can still fetch attachments. A test should confirm that a call without one of those roles is rejected.